The test base class offers no shared way to touch triggers, move objects, read rotations or count log messages. New tests for tween-driven traps and trigger contacts need this. Without shared helpers, each test file would repeat the same scene setup and math.

Today the base test class only exposes Find, a thin wrapper over GameObject.Find, along with what sits above it. The new trap tests need to put a tagged body into a trigger and pull it out again. They also need to read a swing angle in a signed range, because eulerAngles.z comes back as 0 to 360 and a -85 swing would read as 275. Some tests also count how often a message shows up in Log. Adding these to the base class keeps every fixture consistent and stops each test file from carrying its own private copies.

For the toucher I build a one-by-one box through Engine.Build, with Scenes.Make and Scenes.Box. I name it after its tag and pass false as the box's last argument. The doc comment says it moves only when a test moves it. MoveTo sets the position and then calls Engine.Step once, so trigger enter and exit run before the test asserts anything. AngleZ uses Mathf.DeltaAngle(0, z) to get a value from -180 to 180. Count splits Log on the text and subtracts one. That gives the number of occurrences, and zero when the text is absent. Count has to be an instance member, probably because Log is one. The spike-wall test should pin down that icon activation and the handle angle change only after the ninja moves into the start trigger.